With reverse turned on, a MovableTo path does not retrace its points. When it reaches the last point it jumps straight back to the first, and when reversing reaches the first it jumps to the last. It should ping-pong instead: go back through the intermediate points in reverse order, then turn around again.

At present, in the branch that picks the next target, reaching the last point (index at or above Positions.Length - 1) sets _index to 0 and turns on IsReversing. While reversing, reaching index 0 or below sets _index to Positions.Length - 1 and turns IsReversing off. So a reversing path only flips between the two ends, and every point in between is skipped on the way back. For a three-point path like (1,1), (5,7), (9,1), the return leg runs flat back along the bottom instead of climbing over the peak again. I want real retracing. At the last point the next target should be Positions.Length - 2; at point 0 it should be 1. The middle steps stay as they are, and the comment should say it now retraces.

One edge case needs a look. With only two points, both new targets are still valid indices, 0 and 1. With a single point, Positions.Length - 2 would be -1, so whether single-point paths ever reach this branch still needs checking. A test should give the component a three-point path with HasReverse on and a high Speed. It should step time until the object passes the far x end, then record the highest y after that. The highest y must match the screen height of the middle peak (756), which shows the return leg passes back through point 1.